The bear walking script's Update method uses cryptic local names. The terrain-snapping copy of the transform position is called ie, and each flattened vector toward a target is called ven. Someone reading the patrol, charge and return branches has to work out what these hold before they can follow the movement logic. The same names appear in the other bear scripts, and similar ones in the panther controller. I want the locals here renamed so their purpose is obvious, consistent with the sibling scripts, with no change at all to how the bear moves, turns or animates.

Every frame, Update in BearWAlk copies myTransform.position into a local named ie. It computes BearHeight as one eighth of the transform's y scale, sets ie.y to the sampled terrain height plus that offset, and writes a new Vector3 built from ie back to the position. After that, when GUI_Controller.start is set, several branches each play an animation. Each branch builds a vector from the bear to some transform (player, starttarget, target2, target3, target4), zeroes its y, slerps the rotation toward Quaternion.LookRotation of it, and moves the bear forward. The charge at the player uses a fixed speed of 10. The ordinary legs use movespeed. The final return to starttarget uses 3. Each branch holds that vector in a local named ven.

Nothing is broken. The problem is readability. ie and ven say nothing about what they hold, and they appear in seven places in this file. I'll rename ie to position, because it is a working copy of the transform position with a corrected height. I'll rename ven to direction, because it is the horizontal direction the bear turns toward. I'm choosing these names so they match what I'm using in BearAttack, BearIdle and the panther controller. Having the same idea go by the same name across the scripts matters more to me than finding the perfect word for this one file.

I also considered a larger cleanup. The turn-and-step block repeats almost word for word in each branch, and a helper that takes a target and a speed would remove that repetition. Each branch keeps its own speed choice (10, movespeed, 3) and its own animation, though, and pulling them into a helper changes the shape of the method. It also makes this a behavioural refactor rather than a rename. I'm keeping this pass to names only, so it stays trivially reviewable. A helper can come later.

Scoping needs a check. Each ven is declared inside its own branch block, so the six direction locals stay separate and can't collide. position is declared at the top of Update. I need to confirm nothing in Update shadows or redeclares a local called position, since C# rejects a nested declaration with the same name as an enclosing local. The position property on Transform is accessed through myTransform and won't conflict. I also want to leave BearHeight alone, and leave the rebuilt new Vector3 call alone, even though it's redundant.

In the sibling files the same rename applies. BearAttack and BearIdle also rename their Waitone coroutine to Waitattack, and its StartCoroutine call with it. This file has no such coroutine in the parts I'm touching, so only the locals change here. The panther controller's a1 becomes position and its scale becomes PantherHeight, matching BearHeight.

There is little behaviour to test, since no value, condition or speed changes. The check is that the project still compiles, which would catch a rename I missed in any branch. A quick play-mode run should show the bear still snapping to the terrain at one eighth of its scale. It should still charge the player at speed 10 with the run animation, patrol the targets at movespeed, and return to starttarget at speed 3.